Message board replies from the server (msg_board cmds 1-4) never reach the boards kept for visited users. The server puts the board under msg_board_data, but the client looks elsewhere, so new or fetched messages never show up and the local per-user file is never updated. The reply should be read from where the server actually puts it, so boards refresh correctly.

Right now the reply handler in MsgBoradMgr reads a Hashtable under the literal "msg_data" from dto.resposeJSON. When that comes back null, userId falls to -1 and the method returns early. So every reply from the server, which carries the board under msg_board_data, is silently dropped. The inner entries are read through another hand-typed literal, "msg_data_json", which probably drifted from the server in the same way. I still need to check that key against what the server sends.

Fixing the two strings in place would work, but the same key names are likely needed by other code that builds or reads message board payloads. So I am putting them into a constants class in the Game.Const namespace, DATA and DATA_JSON, and referring to those here. I am also updating the class summary to say where the data lives. The early return on a missing table and the maxId update stay as they are. A test should feed a reply shaped like the server's and check that record.datas is filled and maxId advances. It should also check that a reply without the board table leaves the record untouched.